Several local variables in ConsoleController have names that say nothing about what they hold. There is `outer` and `b` in the button-flattening loop, `BGGO` for the background object, `temp` for the instantiated menu highlight, and `c` for a button's clickable component. Anyone reading the cursor-movement and menu-highlight code has to stop and work out what each one is. These locals should get descriptive names so the class reads plainly. Behaviour must not change at all: button ordering, background probing, highlight creation and click-on-highlight selection should all work exactly as they do now.

The class has four spots where locals are cryptic. The first is the method that flattens `buttons`. It walks a sorted outer map keyed by YPosition, and each entry holds a `SortedList<int, ConsoleButton>` keyed by XPosition. The loop variables are called `outer` and `b`. The comment above the loop already describes them as rows and buttons, so renaming them to `row` and `button` makes the code say what the comment says.

In the cursor-movement code, `BGGO` holds the result of `FindGameObjectWithTag("BACKGROUND")`. It is null-checked and then used only for its `transform.position.x` when probing with `HelperFuncs.FindObjectWithTag`. I'll call it `background`. It can't be confused with the "BACKGROUND" tag string, because one is an identifier and the other a string literal. Before renaming I need to check the rest of that method for a field or another local already called `background`, since a clash would either fail to compile or shadow something. The same check applies to `row`, `button`, `highlight` and `clickable` in their scopes.

In the highlight setup, `temp` is the instantiated highlight prefab. It gets named `CONSOLE_HIGHLIGHT_NAME` and its transform is stored in `menuHighlight`, so `highlight` fits. In the click-on-highlight branch, `c` is the `ClickableObject` fetched from `selectedMenuButton`, and `clickable` says that directly. I'm keeping the Unity-style implicit bool check (`if (clickable)`) as it is and not changing it to an explicit null comparison. That check relies on Unity's implicit bool conversion for destroyed objects, and this work should stay a pure rename.

I'm not touching any field, method or public name here, only locals, so no other file is affected. There is no new logic to test. Existing behaviour should hold and is worth confirming: the flattened button list still comes out row by row in ascending Y and then ascending X, and the cursor still follows CursorController while it is over the background. The highlight object still ends up named with the console highlight constant, and buttons marked ClickOnHighlight still get `Select()` called when they gain focus. A compile plus a quick run through menu navigation should be enough.